The code that loads default per-account product settings and merges user settings over them uses names like obj1, obj2, obj3, _dict1 and _dict2. Reading it, you cannot tell which object is the account's JSON, which is one product's user JSON, or which dictionary is the saved defaults and which is the working copy. That makes the loading and merge steps hard to review and easy to break. Nearby code in the same area has the same habit. The names should say what each thing holds, and behaviour must stay exactly the same.

There are two blocks here. In the default-loading block, each top-level property of the JSON is an account. When its value is a JObject, the code lists the product names and builds two dictionaries from the same serialized product strings. One goes into dict_account_setting_default[property] and the other into dict_account_setting[property]. In the merge block, each account's user JSON is walked product by product. A non-null "Name" is recorded in Common.dict_product_name, and then either the stored string in dict_prod_setting is deserialized and overwritten property by property with stringified user values, or the user product JSON is stored as it is.

The problem is only readability. obj1 is the account-level JObject in both blocks. obj2 is one product's user settings. obj3 is the deserialized stored setting that receives the overrides. _dict1 and _dict2 are the default and working product-setting maps. The comments near these lines already explain the intent: separate dictionaries so later merges do not touch the defaults, and user values stored as strings. But the names work against those comments. I'll rename obj1 to accountJson, obj2 to userProdJson and obj3 to mergedJson. _dict1 becomes defaultProdSettings, since it is what lands in dict_account_setting_default, and _dict2 becomes prodSettings for dict_account_setting. With those names the merge reads as "user product JSON written into the merged JSON" without tracing types.

I'm keeping this a pure rename. I could fold the two loops in the loading block into one, or collapse the prod == "ALL" check whose two branches do the same assignment. Both would touch control flow and deserve their own review, so they stay as they are. For the same reason, the existing comments about how a non-object product value behaves are left unchanged. Changing that behaviour is separate work and should not ride along with a naming cleanup. The _val and val locals already read well enough and stay.

The rename must be applied to every use in scope. That covers the Properties() enumeration, the indexers, all four ToString(Formatting.None) calls and the dictionary assignments. The separate dictionaries have to stay separate instances built from fresh strings. The "Name" lookup must still use the user product object and not the merged one. Everything here is local to the method bodies, so no signatures or callers change. In other files of the same area the same kind of cleanup is going on. The stackPanel rows loops now use rows and row, and the split results that feed GetAllSymbolClassifications and the tree items now use fields. I'll keep the naming style consistent with those.

One thing to watch: obj1 is declared in both methods, and accountJson will be too. Each sits in its own method scope, so there is no clash. Inside the merge block, mergedJson is declared in the inner if, so it doesn't collide with anything either. I'll still check that no outer variable or field in these classes already uses one of the new names in a way that would shadow it or conflict.

Since nothing should change, a test should pin down current behaviour. Loading a JSON with two accounts and several products should give equal contents in dict_account_setting_default and dict_account_setting, as distinct dictionary instances. Merging a user JSON afterwards should change only dict_account_setting. A numeric user value should come out as its string form in the merged product JSON. A product missing from the stored settings should be stored verbatim. A "Name" property should update Common.dict_product_name for that product. Running these before and after the rename should give identical results.